Opening a connection doesn't produce a working socket. The socket factory asks for socket classes under names that don't seem to exist, so creation fails for plain and TLS sessions. SSH sessions are also handed the TLS socket instead of an SSH one. Each session should get the socket type matching its settings.

Both factory methods build a type name from a prefix plus a suffix, resolve it with Type.GetType and instantiate it with Activator.CreateInstance. The prefix is "no.gallavo.glink.com.Glink", but the socket classes probably follow the GSocket base-class naming, as in GSocketPlain and GSocketSecure. If so, Type.GetType returns null and CreateInstance throws inside the try, and the connection never starts. The SSL/SSH overload also maps SSH to "Secure", so even with a correct prefix an SSH session would get the TLS socket. I am changing the prefix to "no.gallavo.glink.com.GSocket" and making SSH resolve to "SSH". I am keeping the reflection lookup instead of switching to direct construction, because that is the existing pattern and it keeps the change small.

SSL still wins when both SSL and SSH are set, and I am keeping that order. I still need to check that a GSocketSSH class exists in this namespace. Type.GetType with a bare full name only searches the calling assembly and the core library, so the socket classes must live in the same assembly. A test should cover every flag combination (plain, secure, SSL, SSH, and SSL with SSH) and check that the result is non-null and of the expected concrete type.